The ImageSize enum member for the small icon size has an awkward name, _16X16, that reads like generated code and breaks the project's naming style. It should get a clear, conventional name, and every caller that selects the 16x16 image table should keep working.

GetBitmap picks Dictionary16x16 when imageSize equals ImageSize._16X16 and otherwise falls back to Dictionary32x32. It then returns the mapped bitmap for the system type, or a fresh 1x1 bitmap if the type is unmapped. The enum member name is the only problem here. A leading underscore with an uppercase X is hard to read, and it probably exists only because C# identifiers cannot start with a digit. Renaming it to Image16x16 keeps the value legal and readable. An alias or obsolete attribute would leave two spellings for one meaning, so a clean rename is simpler.

The rename breaks any reference to the old name, so the enum declaration and every other use across the project have to change too. I still need to search for them, including any other image helper classes. The fallback logic stays as it is. A test should check that asking for Image16x16 returns the 16x16 entry and that other sizes still come from the 32x32 table.